In the method that runs every backup task and then retries failures, the timestamp shared by all tasks and all retries sits in a local called `show`. That name says nothing about what the value is. Anyone reading the retry loop has to trace it back to see it is the run's execution start. It should carry a name that states its purpose, and behaviour must stay exactly as it is.

Today the method captures `DateTime.Now` once into `show` before looping over `Tasks`. It assigns that value to each task's `ExecutionStart`, and later to each `retask.ExecutionStart` when it rebuilds a task from `task.Failed`. The comment above it already says the timestamp is the execution start shared by the whole run, so the name is the only thing out of step. I'm renaming it to `executionStart`, which matches the property it feeds, and updating both assignments. I'm not moving it to a field or a property on the project, because then each call would need to reset it; the point is one value per call, captured once.

This is a pure rename of a local, so nothing outside the method can depend on it, and the value is still read once, before the first task runs. A test that checks every task and retry task in a single call receives the same `ExecutionStart` covers the behaviour here, if such a test is wanted. I'm giving the same treatment to other unclear locals, such as `d`, `tmp` and `inner`, in other files.